A stage with a checkpoint table applies the entries for checkpoint 0 as soon as it loads, even when the player has never reached a save point. The objects and events listed under checkpoint 0 should stay untouched until a checkpoint is actually saved. Only a saved checkpoint should restore its own state after a restart. The player should start at the save point, with the reached save point gone, and collected star coins kept. This matters because first-time play is currently wrong. Test coverage for the related stage gimmicks and variable-driven events is also wanted.

StageCheckPoint reads SaveManager.Instance.Game.Stage[stageNo].CheckPointNo on load. When the value is at least zero, it walks _TargetList, sets each target's active state and fires the actions for the matching number. Its summary says a negative number means no checkpoint. A stage that has never been saved probably starts with CheckPointNo at 0, though, because entries numbered 0 fire on a fresh load. So a level designer who numbers the first checkpoint 0 gets its state applied before the player has touched anything.

I see two ways to fix this. I could make the save data start at -1, or I could treat 0 as "no checkpoint" in StageCheckPoint. Changing the default means touching the save format, and probably also existing save files that already hold 0 for unvisited stages. Moving the threshold changes one comparison: `checkPoint >= 0` becomes `checkPoint > 0`, and the doc comment is corrected to say that 0 means no checkpoint. The cost is that an entry numbered 0 can never fire. That is acceptable if save points write numbers from 1 upward. I still need to confirm what number GimmickSavePoint actually stores. The test expects 1 after touching the only save point.

Edge cases. An entry for number 0 now acts as dead configuration, and any stage that relied on it firing at load will change behaviour; I should search the stage data for such entries. Negative values are still ignored, the same as before. On a restart with checkpoint 1, the entry for 1 must activate an object that GimmickDefaultDisable hides at wake, and the entry for 0 must stay silent. That also checks the ordering between the default-disable wake and the checkpoint load.

The first test will pin the whole save-point round trip. The test builds a stage with a save point at x 3, a hidden object, and checkpoint entries 0 and 1, each with its own probe. It also adds start, call, dead-receiver, clear-receiver, collision-wait and trigger gimmicks. The checks on the fresh load are these: no checkpoint probe is active, the start event has fired, the hidden object is absent, and tapping the call button fires its event. For the collision wait with a 0.5 wait, leaving after 0.3 must not fire it, while staying 0.6 must. Walking right into the trigger must activate its child probe. Later the dead receiver must fire, the clear receiver must not, and the save point must be consumed.

After relaunching, the save must hold checkpoint 1 and the star coin list [2]. Reloading Stage1 must put the player near x 3, keep the save point gone, show the hidden object and fire entry 1 only. Reaching the goal area must then fire the clear receiver and not the dead one.

The second test covers variables. A boolean variable defaulting to true routes the transition event to its true list. After the clear event, the next send goes to the false list, so both probes end up active. An integer shown through GimmickTextMeshNumber with _IsCenterView has empty text at 5. Once the integer is set to 2, the text reads "2" and moves to the camera's x at y 11, with font scale about 5 and full alpha. A single-precision variable at 5.2 shows "6", so it apparently rounds up, and it stays at x 20. Both tests also assert that no errors were logged.